Wandering NPCs such as the thief never pick "down" as a random move. They only go down when obstacle avoidance turns them. They also still turn away from things they stay pressed against even when obstacle avoidance is switched off. Random wandering should cover all five states, and turning away should happen only when AvoidObstacles is on.

Right now the random-move coroutine calls UnityEngine.Random.Range(0, 4). Range's integer maximum is exclusive, so MoveState only ever gets 0 to 3: idle, left, up or right. Down (4) shows up only after avoidance changes the state, which gives wanderers a visible upward drift. Raising the maximum to 5 covers every state. That is better than special-casing down somewhere else, and the comment above the call needs updating to match. The second problem is in OnCollisionStay. It starts AvoidObstacle whenever isAvoiding is false, while OnCollisionEnter first checks AvoidObstacles. I'll give OnCollisionStay the same AvoidObstacles guard and drop the comment in the enter handler that describes the mismatch.

The test should spawn a thief through the shop level and sample MoveState over simulated seconds. It should assert that all of 0 through 4 appear. The sample needs to be long enough that the random draw realistically hits every value.